The subtitle script test already covers typing, inserting, deleting and styling subtitles, saving and reopening the project, and the dubbing sign-in check. It never plays the project, so nothing shows that a subtitle actually appears on screen at its time. A break between the subtitle list and the subtitle player could slip through unnoticed. The same test should play the project far enough to reach one of the lines, pause, and confirm that the subtitle player shows that line's text. The save-and-reopen checks that follow must keep passing.

Right now the script in SubtitlesInsertedDeletedAndStyledAreReadBackWhenTheProjectOpensAgainAndTheirDubbingMeetsTheSignIn builds up the subtitle list. It types 第一, inserts two rows after it, types 第三 into the third, deletes the first and adds a row before the second. Then it tries the tts button against the sign-in window and sets the size and position in 字幕外观. After that it presses ctrl+S, saves as 字幕, goes home and reopens 字幕.vscene. The assertions cover the list, the sign-in BrowserView and the style panel. None of this touches playback, so the path from the subtitle data to the on-screen subtitle player is never checked.

I want to extend this scenario rather than write a new test, because it already sets up the exact list I need: 第三 survives the deletion and is the line I can look for. I'll put playback right after the style edits and before ctrl+S. The script clicks playBtn, waits 210, clicks pauseBtn, and then dumps the player. I read that wait as bringing playback to about 3.5 s, which is probably where 第三 is on screen; that is worth confirming against the timings the inserts produce. Pausing before the save means playback is not still running while the save dialog and reload happen, so the later list and style checks see the same state as before.

The player's object is named "[SRT PLAYER]", with a space and brackets. The dump argument has to be quoted, and I expect the script runner to echo it back as `[script] > dump "[SRT PLAYER]"`. I slice the output from that echo line, the same way the test already does for the evravel.login.main and SubtitlesSettingPanel dumps. That way the text match cannot come from the list dump earlier in the output. If the echo line were missing, IndexOf would return -1 and Substring would throw. That is a loud enough failure and matches how the existing checks behave.

The new assertion says the sliced output contains `[SRT_TMPRo_TEXTCOMPONENT] text="第三"`. So the test pins down that the player's text component holds the third line's text at that moment, not merely that the player exists. I also update the summary comment to say the played subtitle player shows the line at its time. No other code needs to change. The one thing I should still check is that the player dump really prints the text component under that name.